The two quad-drawing methods in the graphics device class store every result of GL.GetError in a local errorCode variable that is never read afterwards. The compiler warns that the value is assigned but never used. A reader may also think the error is checked when it is only being drained. I want the warnings gone and the intent made plain: the GetError calls still run, so pending GL errors are cleared before and after each draw as they are now, but nothing pretends to keep or inspect the result. Rendering behaviour must not change.

In both DrawQuad overloads (the one ending in an `angle` parameter and the other one above it), the body opens by calling OpenTK's GL.GetError and assigning the result to a local `errorCode`. It then sets BlendFunc and BlendEquation and enables Blend, and calls GetError again into the same variable. After that it builds the colour and texture coordinates and emits the quad between Begin and End. A third GetError goes into `errorCode` before Blend is disabled. Nothing reads `errorCode`, so every assignment is a dead store and the compiler reports the variable as assigned but never used.

The calls themselves are not pointless. The existing comment says the first GetError drains errors from earlier calls so that later checks reflect only this draw. GetError also clears the error flag it returns. Removing the calls outright would change what any later GetError elsewhere reports, and that could be a behaviour change. The narrow fix is to keep each call as a bare statement and discard the return value. That keeps the draining side effect and drops the unused local.

I also weighed the other option the code hints at: actually inspecting `errorCode`, by logging it, throwing, or asserting it equals NoError. That would add new behaviour to a hot drawing path. It could start throwing on drivers that raise harmless errors, and nobody is asking for it. Suppressing the warning with a pragma or a discard-to-underscore assignment would work too. A plain call statement reads most honestly, though, and matches the comment's description of draining.

The edge cases are small. All three call sites in each method have to change, because leaving one assignment behind means the variable must still be declared. The declaration goes with the first call. The order of GL calls stays identical: GetError first, then the blend setup, GetError, the quad, GetError, and Disable last. So the GL state sequence is unchanged. The comments about alpha coming from the top byte and blending being enabled per quad stay accurate. Nothing else refers to `errorCode`, since it is local to each method. I should still search the project for other methods with the same unused-GetError pattern in case the warning appears elsewhere.

Testing GL draining is awkward without a context. The useful check is that the project builds with the unused-variable warning gone for these methods, and that a quad drawn through either overload renders the same. If there is a harness with a GL context, a test could queue an error before DrawQuad and confirm that GetError returns NoError afterwards. That pins down that the draining still happens.